A gimmick switch only works once in certain cases. If a cannonball or an enemy presses it and then leaves, the switch stays "touched" and ignores everything after that. The BlueOnOff and RedOnOff modes also never toggle again, even after the switch is reset. So a switch that sends a big rock can't send another one after the first is gone. Whatever presses the switch should free it again when it leaves, and a reset should make the switch fully usable again.

Right now OnTriggerStay2D sets the touch lock, m_isTouching, for a supporter, a cannonball or an enemy. OnTriggerExit2D only clears it when the leaving collider is tagged as a supporter. So if a cannonball or enemy trips the switch, the lock stays set until some supporter happens to walk through and leave. The second problem is in SwitchChange. For BlueOnOff it returns early once m_SwitchChangeCallTimes is above zero, and the comment says that count is never reset, not even by ReciveReset. After one press the switch is dead for good. ReciveReset puts back m_isSwitchON, opens the send lock and calls init, but it leaves both the call count and the touch lock as they are.

The simplest fix is to make the exit condition match the stay condition, so any tag that can set the lock can clear it. Then in ReciveReset I also zero m_SwitchChangeCallTimes and clear m_isTouching. That keeps the "toggle once" rule inside a single cycle, which I don't want to loosen, but makes it last only until the next reset, not for the whole lifetime. Clearing m_isTouching on reset also covers an object that is destroyed while inside and so never sends an exit. Whatever calls ReciveReset, probably the rock spawner when its rock is gone, still needs a look to confirm it actually calls it. The comments that describe the old behaviour need updating too.

A test should press a blue switch with a supporter (stay, then exit) and check that it turns on and a big rock spawns. Then wait for the rock to go away, check the switch is back to its off animation, and repeat the whole cycle a second time to show it fires again.